The graph test is flaky. After waiting for the axis text to show "130", it checks the picture once for a BlueViolet curve pixel. The text can appear on a resize before the timer has drawn the curve, so the check sometimes fails. The test should wait for the curve instead.

Right now the test waits with Until for the text control to contain "130" and checks the three tick values and the vertical label. Then it takes the Bitmap from the graph's single PictureBox and asserts straight away that some pixel equals Color.BlueViolet. The text and the curve are not updated together. A resize can refresh the labels before the timer tick has redrawn the image, so the check can land on a picture with no curve yet. That is a race in the test, not a fault in the graph.

I'd rather poll than add a sleep or drive the timer by hand. Until is already used here for the text, so I use it for the color too, through a helper Shows(graph, color). I need to check whether Shows already exists. If not, it should re-read the PictureBox image on every call, because the Image object may be replaced, and scan it for the color. A short comment in the test will say why it waits. The test should still require that BlueViolet appears at some point; it should not stop checking for the curve.